The buffered writer's tests that log a successful run and a failed pass share the same Summary file on disk. Run as separate tests, they can interfere and give unreliable results. They should run in a fixed order and still check the same behaviour.

Right now one test runs the example and checks that the Summary and detailed logs match, ending with "Step 2 failed". A separate test, BufferedWriter_LogsAFailedPassAndGoesOnWithTheNext, deletes SummaryFile and puts a directory in its place. That forces an UnauthorizedAccessException, and the test expects RunExample to return 0, an empty summary, and more than one "Exception: System.UnauthorizedAccessException" line in the detailed log. Both tests touch the same path, so their order, or running them at once, probably decides whether each sees the file or the directory.

I'll fold the failure scenario into the end of the first test, after its own assertions, so the steps always happen one after the other. I'll reuse the summary and detailed variables instead of declaring new ones, and keep a comment saying what the failing pass shows. The try block and its cleanup, which presumably removes the directory, stay as they are. None of the assertions change.